The category id on news and articles is exposed under a misspelled name. The model properties are called News_codeid and Arti_codeid, while the database columns they fill are news_coteid and arti_coteid, and the related types use News_coteid and Arti_coteid. Because of this, a comment in the news data access code is needed just to explain the mismatch, and callers have to remember the odd spelling. The properties should be named to match their columns, and every place that sets or reads them should follow.

Today the News model holds a private news_codeid behind a public News_codeid, and Article does the same with arti_codeid and Arti_codeid. In the news data access class, the insert binds @coteid from News_codeid, and a comment there says the property is spelled News_codeid but fills the news_coteid column. Each reader loop that meets the news_coteid key assigns (int)reader["news_coteid"] to News_codeid and then looks up the category name through NewsCoteService.GetNewsCategoryById. The article side is the same: its insert binds @arti_coteid from Arti_codeid, and GetAriById reads the column back into it. The spelling differs from the column by one letter, and nothing else about the property explains it.

I am renaming the properties and their backing fields to News_coteid and Arti_coteid rather than adding an alias. An alias would keep both spellings alive, and the comment would still be needed. A straight rename makes the code match the schema and the NewsCote and Arti_cote types, so the apologetic comment can go. Column names, SQL text and parameter names stay as they are. Only the C# identifiers change, so stored data is not affected. The property doc comments in the model lose the "name says codeid" remark, but they keep the note that these ids duplicate the ids on the linked category objects, because that is still true. While I am in the article service, I also fix GetStroyPart to GetStoryPart.

Every caller has to follow. That includes the tests that build News and Article objects with object initializers, any web pages, and callers of GetStroyPart. These probably still need a search across the whole solution, because a missed reference fails to compile rather than failing quietly. The existing tests that add news with News_codeid = 2 and check that the category name is 国际新闻, and that add an article with Arti_codeid = 3 and check for 生活, already cover the round trip. The insert must write the value and the read must fill it back under the new name.